On a reader's Access tab, each card row shows a reader name, but that name is just whichever reader the card happens to be linked to first. It is often some other reader. A card with access to "Brama" and "Biuro" can appear under "Brama" while I'm looking at "Biuro". Each row should show the name of the reader whose form is open. Only that reader's cards should be listed.

The projection that builds the rows for the access list sets ReaderName from s.CardInReaders, taking the first reader name it finds with no filter. A card that belongs to several readers therefore gets whichever association comes first, which need not be the reader the form was opened for. The fix is to narrow CardInReaders to entries whose ReaderID equals _readerId before selecting the name. The other approach would be to post-process the rows in the form, but that keeps the wrong value in the data and only masks it. The InReader flag and the other fields stay as they are.

A test should cover the multi-reader case. I'll give one card access to both a gate and an office reader, and add a second card with no access. Then I open FormReader for the office reader, switch tcReader to tpAccess, and check that olvAccess holds exactly one row, "00000000A1 Biuro". That confirms the name comes from the current reader and that the unrelated card is excluded.